Several dialogs in the admin GUI misbehave when they are driven the way the main form uses them. The connect-to-server dialog changes the caller's server while the user is still typing, even if they then press Cancel. The rollback options dialog reports OK when no rollback point is selected, after it has already shown its error. The completion form probably fails when its state is set after construction rather than in the constructor. Each dialog should only report acceptance or hand back values when that is actually meant. Tests should pin this down.

Today CForm_GetAdminServer validates on every TextChanged, and that validation writes straight into the CAdminServer it was given. A valid port is stored before the host is even checked, and the host is stored once it is non-blank. Edits therefore apply as they are typed, not on OK. The main form works around this by passing the dialog a copy. A direct caller, or a test, still sees the server change after Cancel. I want validation to only decide whether OK is enabled and whether m_roLabel_InvalidPort is visible. m_roButton_OK_Click will then convert the port and copy the port and host into the server. Cancel leaves the object as it was. The main form can keep handing the dialog a copy, because the server in use should keep its host and port until the new one connects, but its comment should say that instead.

CForm_RollbackOptions catches ArgumentOutOfRangeException when nothing is selected, shows "No rollback point is selected", and closes in a finally block. The OK button's DialogResult is still OK, so the caller sees an accepted dialog with a null RollbackPoint. The main form guards against that with an extra null check. I will set DialogResult to Cancel in the catch, before the finally closes the form. The caller's check then becomes plain acceptance, and no rollback can run without a point. I will also dispose the bold font that this form creates for m_roLabel1 when the form is disposed.

CCompletionForm leaves m_roFormState unset after construction. A FormState setter that copies into the bound state probably has nothing to copy into. I will create an empty CCompletionFormState in the constructor and add it to m_roCompletionFormStateBindingSource. Setting FormState later then updates the bound labels and the status text box.

In CAdminServer, the completed handler runs first and is cleared afterwards. A handler that starts the next command therefore has its new callbacks wiped. The main form dodges this by chaining the cartridge inventory refresh through BeginInvoke. If I take the handler into a local, clear it together with the progress handler, and then call it, a handler can chain directly, and the BeginInvoke is no longer needed. Meanwhile GetHashCode uses identity while Equals compares FriendlyServerName, so equal servers hash differently. Hashing FriendlyServerName makes the two agree. Each constructor also needs to set m_dlgOnAdminCmdStatusUpdate.

For tests, one case sets the confirmation form's state after construction and then changes it. It checks the title and m_roStatusLabel each time, and checks the completion form's title, message label and status text box once after setting its state. A second case types 65536, which is above the ushort range, and checks that the invalid-port label is visible and OK is disabled. It then types 7601 and clicks the cancel button; the name m_roButton_Cacnel is spelled oddly, but it is the control's name. The server must still read localhost:7600, the default. After OK, it must read localhost:7601.

The rollback case is modal, so it needs a WinForms Timer. The timer clicks OK through BeginInvoke once the dialog is visible, so the click happens after the tick returns. On a later tick it closes the "Error" box. The test asserts a non-OK result, that the error was shown, and a null RollbackPoint.